The helper wrappers that the manual event database uses to register events are hard to read. Their parameters are named m, eventID, parentList and containerID, which matches the engine internals but not how people authoring quests think about an event. In authoring terms an event has a name, the events it needs first, and a place where it happens. The wrappers for plain, auto, active-object, collection, tool-find and tool-apply events should read in those terms. Every event must still be built and registered exactly as it is today, so no quest data or save keys change.

Each wrapper in ManualEventDB does the same thing. It builds a GameLogic event subclass from an identifier, a list of parent names and a container id, sometimes sets one or two extra fields, hands the event to the EventManager with AddEvent, and returns it. The collection wrapper also sets IsVisibleToHint to false. The tool wrappers set ToolName, and the find wrapper also sets ToolPart from an optional string that defaults to empty. None of this logic is the problem. The problem is the vocabulary. The single-letter m and the pairing of eventID, parentList and containerID make the long lists of calls in the database hard to read for anyone who is not thinking in Event internals.

I want the wrappers to speak the authoring language. The manager becomes manager. The identifier becomes name, because in the database it is the human-chosen name that the rest of the graph refers to. The parent list becomes prereqNames, since those names are prerequisites that must be completed before the event is ready. The container becomes location. I am not renaming anything inside GameLogic.Event or its subclasses. Their constructors keep id, parentNameList and containerId, so this stays a local readability change and does not ripple into the engine, the save-key format built from ID, or the graph resolution in AddRequiredEvents.

An alternative would be to rename the constructor parameters of Event, ToolFindEvent and ToolApplyEvent to match. The engine classes are shared with the runtime watchers and controllers, though, and their names describe what the engine does with the data. The wrappers are the authoring boundary, so that is where the authoring names belong. Another option is to add overloads with the new names. That would leave two spellings of the same helper and defeat the point.

The optional last parameter of AddToolFindEvent is the one spot that needs care. I am giving it the name useProgressCounter, and it still fills ToolPart with the same empty default. ToolFindEvent describes ToolPart as the part of the tool being found, and it keeps a separate CollectionCounterValue for the counter. So before I settle on this name I need to check that it matches how the callers actually use that argument. A name that suggests something other than a part identifier could mislead later readers. It probably deserves a second look during review.

Renaming parameters is not free in C# if any caller uses named arguments, for example toolPart: or containerID:. Those calls would stop compiling. The partial ManualEventDB files that call these helpers need a search for named arguments. The same applies to any other caller of these helpers, though since they are private, only the partial class can reach them. Positional calls are unaffected. A default value stays a compile-time constant, so callers that omit the last argument still get an empty ToolPart.

Since behaviour must not change, the check is that the project compiles and the event graph built by the database is identical to before. That means the same set of IDs, the same parent names, the same containers, the same types, the same ToolName and ToolPart values on tool events, and IsVisibleToHint still false on collection events. A test that builds the manager from the database and compares those properties against a snapshot would pin this down. Loading an existing save should restore the same completed events, because GetSaveKey still uses the unchanged ID.